On the level-select map, the marker effect for the next playable level piles up on buttons. Map cells get reused as the player scrolls, and a reused button keeps its old marker while a new one is created. Each button should show at most one marker, and only on the correct level.

MapCell reuses the entries in Btns when a cell is filled. The method turns on Btns[_index], moves it, renames it to the level, and configures it. When iNowPassLevelID + 1 equals level, it instantiates MapController.controller.parUI_levelSelectObj and parents the copy to btn.transform. Nothing ever takes that child off again. Once the cell is recycled for a different level, or the same level is filled again, the old effect is still there. It either stacks with a new one or sits on a button that is no longer the next level.

I'll give the instantiated effect a fixed name. Then, at the start of setup, I'll look for a child with that name and remove it. Calling Destroy alone leaves the object in place until the end of the frame, and a lookup by name in that same frame would still find it. So I detach it with SetParent(null, false) first.

A test should fill a cell with the next level and then refill it twice. The button must never hold more than one marker. After refilling it with some other level, it must hold none.